On a fresh save where only the Chef is unlocked, opening the character selection screen after Steam's stats have arrived does not reliably work. It should pick the Chef, show "Chef" as the name and raise no script errors, so a new player can start their first stage.

The existing character selection tests cover heroes that are unlocked in the save. None of them covers the first-run path: the full cross-cutting boot, a couple of frames for Steam's stats to arrive, then a chosen area and stage and a scene load. With only one hero available, the screen's initial choice and its name text depend on the order in which the unlock state and Steam's data are read. I suspect that order leaves the screen with no chosen class, or with a stale one, or throws. I still need to trace exactly where the stats callback and the screen's setup meet.

I want the screen to derive its starting hero from what is actually unlocked, however late it builds. Holding Steam back until the screen is ready would only move the race somewhere else. The single-hero case matters here, because any cycling or indexing over the unlocked heroes has to cope with a list of one.

The test should build the scene through the scene manager's build hook and let a few frames pass. It should then pin three things: the chosen class is Chef, the name text reads "Chef", and no script exceptions occur.